The backup overview's device columns (device name, product name, serial number, IPv4 address, location, organization) still declare their filters with the old filter-type names. The grid filter settings have been renamed across the web app, so this model no longer builds alongside the device and task-log grids. The backup list should keep offering the same filters: free-text on the name-like columns and a numeric filter on the IPv4 address. Nothing users can see should change. The aim is that the backup page builds and filters exactly as before under the current names.

The backup model builds its grid from `Column(...)` calls. Each column wraps a `Query` over `DeviceBackupStorageFileEntity.deviceBaseEntity` and passes a `Filter(FilterSettings.FilterType.X)`. Today those filters use `TextBox` for device name, product name, serial number, location and organization, and `NumberFrom` for the IPv4 address. The filter-type names are being renamed project-wide. The device base model moves from `Unfilterable` to `None` and from `List` to `Selection`. The task-log model moves to the `Id:` and `Query:` named arguments. Node lookup uses `TypeOfId.DeviceGroup`. So this file probably fails to compile until it follows the new vocabulary.

The fix is to map each old member to its successor: `TextBox` becomes `String` and `NumberFrom` becomes `Number`. I'm not redesigning the filters. I could take the chance to align the backup IPv4 column with the device grid, which uses `None` there. But that would quietly drop a filter users have on the backup page, and this work is meant to be a rename only. One thing needs a check: `NumberFrom` may have meant a lower-bound, "from" comparison. I have to confirm in the filter settings and the query builder that `Number` gives the same comparison and not exact equality. If it doesn't, the IPv4 filter would change meaning even though the code still compiles.

Everything else in these column definitions stays as it is. That covers the sortable flags, the `"deviceName"` id on the first column, the positional `null` arguments and the trailing `true`. These calls pass arguments by position, not by name, so the named-argument renames in the task-log model should not touch them. Still, I'll compile to confirm the positional signature of `Column` hasn't shifted. I should also search the project for any remaining `TextBox`, `NumberFrom`, `Unfilterable` or `List` filter references, and check any client-side code that switches on the serialized filter-type name.

A test should build the backup column settings and assert the filter type on each column. The five text columns should map to `String`, and IPv4 should map to `Number`. Ideally it also applies a sample filter value to each column and checks that the resulting query matches what the old types produced, for both a text column and the IPv4 column.